PlayerData reads and writes its PlayerPrefs keys as bare literals, "ulsn" for the unlocked level and "cctsn" for the car control type. Each literal is repeated in a setter and in LoadSavedData. A typo in one copy would quietly break saving or loading. The keys should be defined once, alongside the other shared game values, and existing saves must still load.

Today the UnlockedLevel setter writes "ulsn", the CarControlType setter writes "cctsn", and LoadSavedData reads the same two strings, with defaults of 1 and 0. If one copy changes and the other does not, reads and writes point at different keys and progress seems to vanish with no error. The same cleanup is underway in GameController, GameViewController and LevelsController, which move their literals into Constants (and into LevelXMLFormat for the XML node names). So I'll add UNLOCKED_LEVEL_SAVE_NAME and CAR_CONTROL_TYPE_SAVE_NAME to Constants rather than private fields in PlayerData, to keep one place for shared values.

The main edge case is backward compatibility. The constants must hold exactly "ulsn" and "cctsn", or players who already have saved data will lose it. The default values and the int cast for CarControlType stay the same. A test should set each property, call LoadSavedData, and check that the value round-trips. It should also check that data stored under the old literal keys is still read.